When loading a LogicLab project onto the Starbox fails, the operator often gets a string of error dialogs. The first real failure is followed by messages about later steps that never ran. If compiling or downloading simply never finishes within the wait time, the operation is still reported as successful. If no LogicLab instance can be obtained, the method fails with no message at all. A failed attempt can also leave the LogicLab process running in the background. Each failure should produce one clear message about the step that actually failed, timeouts should count as failures, and a failed run should leave no stray process behind.

Today the method starts LogicLab with the project path and `/CONSOLEONLY`, obtains an `AlCOMInterface`, and runs a chain of steps. Each step is guarded by `if (Success)` and followed by an `else` that shows a `MessageBox`. Once one step fails, `Success` stays false, so every later `else` fires too. The operator sees the first error and then a series of follow-on errors about compilation, connection and download, none of which were actually attempted. That is misleading and makes the real cause harder to find.

The two polling loops have the opposite problem. They wait for `logiclab.get_Compiling` and `logiclab.get_Downloading` to turn false, checking once a second for up to 30 iterations. They only `break` when the operation finishes and never change `Success`. If compilation or download is still running after the last check, execution carries on as if it succeeded, and the method can end up returning true for a download that never completed. I want each loop to start by setting `Success` to false and set it back to true only at the `break`. A timeout then counts as a failure. The error dialog for that step becomes `if (!Success && !Reported)` instead of a plain `else`, so it covers both "never started" and "timed out".

To stop the cascade I am adding a `Reported` flag. Every error dialog in the chain is shown only while `Reported` is false and sets it when shown, so only the first failure reaches the user. I prefer this to returning early at each failure point. The steps after the chain, `logiclab.Connect` with false and the rest of the teardown, still need to run on the failure path. An early return would skip them, or I would have to copy that cleanup into every branch.

The branch where no LogicLab instance is obtained currently has no `else` at all, so that failure is silent. I am adding a dialog for it. It sits outside the chain, so no other dialog from the chain can follow it, and it does not need the flag.

For the process, `llproc` is declared inside the `try` today, so nothing after the `catch` can reach it. I am moving the declaration out and initialising it to null. After the existing close logic on the fall-through path, I kill the process if it has not exited, then dispose it. `HasExited` throws if the process was never started, for example when `Start` itself failed, so that check and the `Kill` go in their own try/catch, which ignores the exception. The `null` check covers a failure before the object is even created. This cleanup runs only on the path that ends in `return false`. The successful path returns inside the `try` and keeps its current teardown, which probably deserves a separate look to confirm the process exits there as well.

A test should pin down several things. A failure at any single step produces exactly one dialog, and it names that step. A compile or download that is still running at the last poll yields a false return and the matching error. A completion detected on the final iteration still counts as success. Failing to get an instance shows its own message. After any failed run, no LogicLab process is left alive, including when the process never started. These paths are tied to `MessageBox` and an external executable, so they are probably easiest to verify by hand or behind a test double for the COM interface.